In the rename list, read-only EXIF columns such as Camera Make can come up empty even when the image has that EXIF value. Any file whose image metadata is read should always give back usable EXIF data, so the columns show what is in the file.

Right now `ImageFileSnapshot` carries `ExifData? Exif`, and `_ReadExif` returns null when the directories hold no IFD0, no SubIFD and no GPS directory. So every consumer has to tell "no EXIF at all" apart from "EXIF read but empty". The row view model is also learning to load image properties on demand, and a nullable result there is one more branch that can leave a cell blank or need special handling. When none of the three directories is present, I'll return an empty `new ExifData()` and make the record field non-nullable. That way "read, nothing found" stays a real value, and null stays free for "not loaded yet" wherever caches track that.

Callers that check `Exif is null` or use `?.` on the snapshot probably need a look. The compiler's nullable warnings should point most of them out. A test should add a Canon JPEG with a maker note and assert that the Camera Make column reads "Canon" without any earlier explicit load. It would help to also check that a file with no EXIF gives blank fields and no failure.